The activities that pass the session along via Intent extras (phone registration, phone verification, person list, the ordering screen and others) each hold the same values in fields named pwd1, hrequestn, hrequestnn and hrequestnn1. The names say nothing about what the fields hold: a password, the server's base address, the user-name query fragment and a registration credential string. This makes every request-building line hard to read and easy to get wrong. The fields should have descriptive names, kept consistent across every activity. Behaviour must not change, and the Intent extra keys must stay as they are.

In PhoneRegistration, OnCreate reads the Intent extras "Passwd", "hRequest", "hRequest1" and "hRequest11" into pwd1, hrequestn, hrequestnn and hrequestnn1. The registration click builds its URL by concatenating hrequestn with "apiRegisterCPerson.aspx?IMEI=..." and the escaped mobile number. That tells me hrequestn is the base server address. Two places then forward all four values unchanged under the same keys: one to phoneVerification and one to AddPerson. In the sibling activities, hrequestnn sits right before the escaped UserName in query strings such as "APIShowCpersons.aspx?" and "ValidateUser.aspx?", so it is the user-name parameter fragment. pwd1 is the value escaped after "&PASSWORD=". hrequestnn1 only travels between activities here. From the "hRequest11" key and the registration flow, it is probably a registration credential string.

The problem is readability only. The names are opaque, and because the same cryptic set is copied into every activity, a reader has to work out what each one means again in each file. I am renaming the fields to Password, BaseUrl, UserNameParam and RegistrationCredentials. I use the same names in PhoneRegistration, phoneVerification, PersonList and the ordering activity, so one mental model covers all of them. I considered also renaming the extra keys ("hRequest", "hRequest1", "hRequest11"), since they are just as opaque. I am leaving them alone. Every activity that puts or gets these extras would have to change in lockstep, and any sender I miss would silently deliver null. Keeping the keys means a partial rename can only fail at compile time. I am also not pulling the shared fields into a base class or a session object. That would be a structural change, and this step is meant to be a pure rename.

Each file needs its fields renamed where they are declared, where they are assigned from the Intent, where they are read in URL building, and where they are forwarded with PutExtra. In phoneVerification, the XML parsing that writes the "Password" node into pwd1 must now write to Password. Some activities, such as the ordering screen, have only three of the four fields, so there I rename only those. The local variable hRequest in PhoneRegistration stays as it is. It is a per-call URL, not one of the session fields, and it differs from the old field name hrequestn only in case and the trailing n, so I need to avoid accidentally renaming it. Other activities that hold the same fields still need a check so the naming stays uniform everywhere.

The edge cases are all about keeping behaviour identical. Every string concatenation must produce exactly the same URL as before, in the same order. Every extra must still be read and written under its original key. In C#, a missed reference is a compile error, so the build catches most slips. The real risk is mixing up two fields of the same string type, for example forwarding UserNameParam under "hRequest11". I will check each PutExtra pairing against its matching GetStringExtra.

A test should pin down that starting PhoneRegistration with known extras and going on to phoneVerification or AddPerson delivers the same four values under the same keys. It should also check that the registration request URL equals BaseUrl, then "apiRegisterCPerson.aspx?IMEI=", then the IMEI, "&Mobile=" and the escaped number.